The story demo program doesn't yet show two behaviours that the Parasite mod now depends on. First, the pause menu's control map should list the actions of the creature being possessed, not only the slugcat's. Second, with More Slugcats enabled, the Parasite in a story game should not throw a spear; it should toss it. The Parasite should also count as a More Slugcats slugcat. The demo needs to print both behaviours so someone can check them by hand without running the tests.

The Story routine in this demo already prints the possession state: whether the player is dead, the kill tag, lizard control, camera following, sounds, sparks and shock waves. It then runs updates with player 0's input and draws the reborn body's sprites. It says nothing about the pause menu or about throwing weapons. The new tests cover both. The control map's labels after the first three are expected to read "Pick up / Eat, Jump, Throw" before possession and "Bite, Jump, Tongue" while possessing a lizard. A Spear thrown by the Parasite in a story game with MSC on is expected not to end up in Weapon.Mode.Thrown, yet the grasp still gets released. Parasite is also expected to be reported by SlugcatStats.IsSlugcatFromMSC.

I'll print the control labels from a fresh Menu.PauseMenu right after the possession summary, joining every label rather than skipping the first three as the test does. That keeps the demo output complete. Near the end of Story I'll set ModManager.MSC to true, make a Spear from a new AbstractPhysicalObject at the reborn body's position, grab it in hand 0, and call ThrowObject. Then I'll print the spear's mode and IsSlugcatFromMSC for reborn.SlugCatClass. Setting MSC this late means the earlier output doesn't change. I leave MSC on because Story is the last thing to run before Arena. Arena may be affected by it, which is worth checking. The tests already pin down the four combinations of MSC, story versus arena, and spear versus plain weapon, so the demo only needs to show the single case that matters.